Saving game data through the D3D SDK with an empty or missing game name is refused up front with "Incorrect Input". Such requests should go through the normal save path like named ones, not be rejected before they reach the settings store.

For GUID_SAVE_GAME_DATA, SetD3DData reads InputDataSaveD3DGameSettings from the input bytes. If string.IsNullOrEmpty(inputData.GameName) is true, it sets returnData.Error to "Incorrect Input" and breaks. It never turns d3DApplicationSettings into its ASCII text or fetches the adapter LUID through EscapeCall. I will drop that guard entirely so every save takes the same path. Swapping it for a narrower test would still turn some unnamed saves away.

The hardest case is an empty input buffer. I still need to check what DriverInterface.GetStructure returns for zero bytes, probably a default structure, and that the code after it copes with a null or empty name. The existing test sends new byte[0] and expects (-1, "Incorrect Input"), so that call and its assertion must go. I will not assert a fixed result for the unnamed save in its place. The test already branches on whether the local store opened, so the named save and read checks should stay as they are.